When loading a file hits a line with no comma, the load stops and a message appears. The file then stays open, so saving back to the same path fails. After a failed load, saving should still work and write the rows that were read before the error.

The loader opens a StreamReader on this.filename with Shift_JIS, splits each line on commas, and adds strArray[0] and strArray[1] as a row. A line with no comma throws on strArray[1], and control jumps to the catch block. reader.Close() sits after the loop inside the try, so that exception skips it. The handle stays open until the reader is finalized, and a later save to the same path probably fails because the file is still locked. I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. A finally block would also work, but using is shorter and keeps the reader scoped.

I am leaving the parsing alone. A line without a comma still throws, and text after a second comma is still dropped. Rows added before the failure stay in the table. The test should write "a,b", "nocomma", "c,d". It should check that a message is shown and that only the first row is loaded, then save with no message and check that the file now holds just "a,b".